When the icons don't load within the splash screen's time budget, for example because the backend is unreachable, start-up should tell the player that updating data failed. It should then keep retrying the splash until the icons answer, and reach the login buttons once the backend is back, rather than stalling or continuing without them.

The start-up splash waits a fixed time for the icons. By the budget I'm working to, that is 7 s followed by 2,000 frames of 0.02 s, which comes to 47 s. What happens when that runs out with no answer still needs a look. Probably the splash neither reports the failure nor tries again, so a backend outage at launch leaves the player with no way forward. I want the budget's end to show the update error, "พบข้อผิดพลาดในการอัพเดทข้อมูล", in `UIManagerGamePlay`'s `errorPopUpText`. It should then start the splash over. A retry makes more sense than a single error screen, because the outage is often temporary, and retrying brings the game up without a relaunch.

The test starts a `GameRun` and waits until `UIManagerGamePlay` exists. It then clears `WWW_HOST` to cut off the backend. After 50 s, just past the 47 s budget, it asserts the error text. It then restores the host and asserts that `loginButtons` are active within 20 s. This pins down both halves: the failure is reported after the budget runs out, and the restarted splash completes once the icons answer.